This repository class spells out namespaces in full at some call sites: the `SaciLog.` prefix on the log entry and trace event type, and `System.IO.` on `Path` and `Directory`. The rest of the file uses short names. The behaviour is correct. The aim is consistent, easier-to-read code that does exactly what it does today.

In the catch block, the code builds a `SaciLog.LogEntry` with `SaciLog.TraceEventType.Error` and passes it to `Logger.Write`, then rethrows. `isMigrateFromBackup` uses `System.IO.Path.Combine` twice to join `indexPath`, "respaldos" and `_guidEmpresa`, then checks the result with `System.IO.Directory.Exists`. Both work. The full prefixes are just noise next to the rest of the file. I'll drop them and keep every argument, the message format, the category, the event type and the path segments exactly as they are.

This only compiles if the file has, or gets, `using` directives for `System.IO` and for the namespace that holds `LogEntry` and `TraceEventType`. I need to check those at the top of the file. I also need to check that the short names don't collide. `System.Diagnostics.TraceEventType` is the likely clash, and `Path` could clash with a property or type named `Path` in the same scope. If either is ambiguous, I'll use a using alias rather than bring the prefix back. No new tests are needed, because behaviour doesn't change. The existing ones should still pass: `isMigrateFromBackup` should return true only when the per-company backup folder exists, and the logging catch path should still rethrow.